Unit research at the research center has nowhere to finish. A research can be started and paid for, but when its time runs out nothing raises the unit's level. The base's per-frame clock should complete a due research so that units trained afterwards have the new level.

PlayerBase.UpdateBase runs once a frame. It finishes the builds, upgrades and destructions whose time has come and then lets gameEventSystem fire the timed events that are due. ResearchCenter now keeps a single running research, made of researchUnitType (NONE while idle), researchType and researchEndTime, and it has CompleteResearch(owner) to raise the level in the owner's currentUnitLevels. Nothing calls that method yet. I'll put the check in UpdateBase after the building loops and before the event system runs. It looks up GetResearchCenter(), guards against null in case the base has none, requires IsResearchUnderWork(), and compares researchEndTime <= currentTime. That keeps a single clock for the whole base instead of giving the research center its own timer.

Because CompleteResearch sets researchUnitType back to NONE, a later frame won't raise the level a second time. The doc comment on UpdateBase should also mention research. The HUD test has to pin down one research at a time: coins are spent once, and after 31 seconds Rifleman goes to 1/1/2 and trains as x4.